The Android platform services (Bluetooth, Wi-Fi, NFC and the common helpers) cannot be resolved from shared code through Xamarin.Forms' DependencyService because they are never registered. The services also report connection state with different words. Bluetooth uses Unavailable, Ready, Disabled, Off and On, while Wi-Fi and NFC use WaitingForTag and ReadingTag. Shared code has to know each service's names to react to state changes. Every service should be resolvable, and all of them should report from one small shared set of states: disabled, enabled and connected.

Right now BluetoothService starts out Unavailable. When it is enabled it goes to Ready. Message type 4 marks it Disabled but keeps the connection open. After a connection is lost it either returns to Ready and restarts discovery, or drops to Unavailable if it is not activated or not enabled. The Bluetooth state receiver writes Off and On into the same property. Five names cover what are really two conditions, and the Wi-Fi and NFC services use a separate tag-oriented vocabulary. The shared ServiceStates enum is probably being reduced to DISABLED, ENABLED and CONNECTED, so every assignment here has to move to those names. The comment about StopConnection needs the same rename.

I map Ready to ENABLED, and map Unavailable and Disabled to DISABLED. I also register the class with an assembly-level Xamarin.Forms.Dependency attribute, the same way as the other services, rather than wiring instances up by hand somewhere in the app.

The edge case to check is the receiver's On branch. It only moves to ENABLED when the current state equals the old Off value. After the rename that check tests DISABLED, so it now also matches a service that was set DISABLED by message type 4 or after a lost connection, not only one turned off by the adapter. That behavior change needs a look. Tests should pin down the initial state, the state after enabling, and the state after connection loss with the service activated and with it deactivated. A test should also confirm that DependencyService resolves each service.